In the loop that looks up profile items, the first comma-separated field is held in a variable called `item`. That field is actually the class ID used in the ClassID query, so the name misleads readers. Rename it to say what it holds, and keep the behaviour exactly as it is.

Each entry in `arrary` is split on commas. Element 0 goes into a local named `item`, element 1 is turned into an OBIS string with `formatData.StringToOBIS`, and element 2 is padded into `attribute`. Later, `item` is padded to four characters with zeros and passed through `EscapeSql` as the ClassID value in the ProfileItems query. So `item` is really a class ID. The generic name makes a reader guess that, and in this code `str` and `str3` already sit next to it. I rename the variable to `classid` and leave everything else alone.

The variable is local to the loop body. The only other use I can see is the string.Format call, so both places change together. I still need to search the rest of the loop for any other reference to `item`, because one left behind would not compile. Padding, escaping and the query text all stay the same, so the behaviour does not change. A test that feeds a known comma-separated entry and checks the generated ClassID filter should give the same result before and after.